Saving a downloaded video whose address has no useful extension, such as a ".bin" link, often produces a file with a ".tif" extension instead of ".mp4". The type check treats any file that starts with two zero bytes as TIFF, and most MP4 files start that way. Real big-endian TIFF files are not recognised at all. Saved files should get the extension that matches their content. Separately, the download error messages in this flow do not follow the Chinese-then-English order that other callers already use, so the shown text can be wrong. Both should be fixed.

`Probe` reads up to 32 header bytes and tests them against a chain of signatures: JPEG, PNG, GIF or BMP, RIFF/WEBP, then TIFF, and finally a search for "ftyp" or "moov" to detect MP4. The TIFF test accepts "II*\0" or any header that begins with "\0\0". Because the TIFF test runs before the MP4 test, an MP4 whose first box size starts with two zero bytes never reaches the "ftyp" check. That covers most ordinary MP4s, so they come back as "tif". This is the cause of the wrong extension. The "\0\0" prefix is also not a TIFF signature. The big-endian form is "MM" followed by 0x00 0x2A, which as ASCII is "MM\0*". A real big-endian TIFF therefore never matches.

The right fix is to test for the actual big-endian magic "MM\0*" alongside the little-endian "II*\0". I could instead move the MP4 check ahead of the TIFF check. That would hide the symptom, but "\0\0" would still claim any other zero-prefixed file, and big-endian TIFFs would still go unrecognised. Correcting the signature fixes both problems and keeps the chain order as it is.

For edge cases, the string is built from only the `n` bytes read, so a short file simply fails to match. When nothing matches, `Probe` returns null and the caller falls back to the source extension, as its summary says. An MP4 without "ftyp" or "moov" in its first 32 bytes now falls through to that fallback instead of becoming "tif". The GIF/BM branch returns `StringTable.Text104()`. That name is unclear, and I leave the branch alone.

The error helper is the second issue. `DownloadCache.CreateException` currently takes a key and Chinese text and passes them to `LocalizationService.Text`. At least one caller elsewhere, the unsupported-plan case, already passes Chinese first and English second. I am changing the helper to take (zh, en) and forwarding that order. Every caller then has to swap to Chinese first: the two throws in this file, the one in `GetVerifiedSize`, and the cache-busy and reparse-point throws in `DownloadCache`. Otherwise the Chinese message would land in the English slot. The English strings at these call sites stay the short phrases they are today, such as "download output" and "download size". Only their position changes. Nearby, the merge step's receipt name moves from "merged.mp4" to "merged.json" so that writing the receipt cannot overwrite the merged media in the same folder. That fits the same effort to make saved output correct.

A test should download an MP4 served under a ".bin" name through a direct plan and assert that the saved file ends in ".mp4" and matches the source byte for byte. It should also check the phase order and that a rerun in the same batch is served from receipts without fetching again. A unit-level check is probably also worthwhile: a header starting with "MM\0*" should give "tif", and a zero-prefixed non-TIFF header should not.